When a test opens a modal dialog that nobody planned to answer, the test helper that answers dialogs leaves it open, and the test run hangs forever. Such a dialog should be closed after a while and recorded in the helper's messages, so the test fails and says which dialog was left unanswered.

On each clock tick, Dialogos goes through the open forms. For a form whose type has an action registered in Acciones, it removes the action and queues it with BeginInvoke. Any other form is left alone. So when a modal form appears that the test did not register, for example an error or a confirmation the test did not expect, ShowDialog never returns and the run stalls with no message. The new suites for contra-recibos and payables open many screens, which makes this more likely.

I want to track unknown forms only when they are Modal and Visible, so ordinary open windows like the main menu are never closed. I record the first time I see each one in a dictionary keyed by the form. Once it has been waiting more than 20 seconds, I add "Sin respuesta: " plus the form's Name to Mensajes and close it. Tests that check that Mensajes is empty will then fail clearly. The 20 seconds leaves slow dialogs time to get their expected answer. A test should leave an unregistered modal open and check that Mensajes reports it.